The machine class in Melvirix.MicroScale.Business.CustomMachine refers to shared models and notifiers such as WorkBatch, SystemSetting, TankNotify and FormulaDetailModel. Those short names need to resolve reliably to the ElmeRen.MicroScale.Business types, as in the sibling machine classes, so that the class builds and uses the intended shared model.

This file opens several namespaces with plain using directives and then uses short type names such as SystemSetting, WorkBatch, ConduitModel, GetDataCompleteModel, TankNotify and WoBatchNotify. The sibling machine files import Melvirix.MicroScale.Business.Common.SystemManage.SystemClass and also need ElmeRen's SystemSetting. So the same simple names probably exist under both the Melvirix and the ElmeRen business namespaces. That makes the references ambiguous, or binds them to the wrong type.

I plan to add a using alias for each of the nine names this class relies on, pointing each at its full ElmeRen path. I prefer this to writing the full name at every use, which would touch many lines. I also prefer it to dropping the Melvirix imports, which the class probably still needs for other types. An alias overrides a type brought in by a namespace import in the same file. It does not override a type declared in an enclosing namespace, so I still need to check whether Melvirix.MicroScale.Business or CustomMachine declares any of these names itself. The other machine classes and SystemClass need the same kind of aliases. The test is a clean build, plus checking that members used on these types resolve to the ElmeRen definitions.